The cloud-game module has several local names that say the wrong thing about what they hold. In the code that fetches queue info and running-game info, the awaited call result is called `req` even though it is the response wrapper, so `req.rsp` reads as "request's response". Elsewhere, single-letter parameters like `r` on `Stop`/`StopGame`, a `Thread` named `task`, and a list called `tmpList` hide what they carry. I want these renamed to reflect their actual content, with no behaviour change, so the resume and reporting paths are easier to read and review.

In the two fetch methods in this file, one for the queue and one for the running game, I build a request object and await `cloudgameui.getUserCloudGameQueueInfoAsync` or `getUserRunningGameAsync`. The value that comes back goes into a variable called `req`. It is then checked with `0 == req.iSuccess`, unwrapped with `req.rsp`, and on failure `req.iSuccess` is written into both the `TSDBReportHelper.GameLifeSpanStatusReport` message and the `Logging.Impl.Info` line. `request` is already the outgoing object right above it, so calling the result `req` is misleading. Anyone scanning the code would think the request is being inspected, and `req.rsp` looks like a contradiction.

The fix is to call it `result`. It holds both a status code and a payload, so it is not a response body. `rsp` is already taken for the inner payload, and renaming the outer value to `response` would clash in meaning with that existing local. So `result` it is. Every use has to move with it: the success check, the `rsp` unwrap, and the two failure lines in each method. I leave the report and log strings untouched, including the odd fact that the running-game failure path reports under `EventKey_QueueError`. That call is outside the scope of a rename, and changing it would alter telemetry.

The same cleanup applies elsewhere in the module. `Stop(StopReason r, ...)` on the game interface and its implementation, and `StopGame(StopReason r, ...)`, take `reason` instead. The interface and the implementation are renamed together so the parameter names match. The `Thread` stored in `task` becomes `tsStringThread`, and `cmdQueueTask` becomes `cmdQueueThread`, so they no longer suggest `Task`. `tmpList` becomes `tmpClientSignalDelay`, matching `vClientSignalDelay`, which it snapshots under `objTsLock`.

One edge case matters for the parameter rename: C# callers using named arguments like `r:` would break when the name changes to `reason`. I still need to search the project for such call sites before renaming. Positional callers are unaffected. Local renames can't leak outside their method. I also check that none of the new names shadows an existing field or local in the same scope: `result` in the two async methods, and `tsStringThread` and `cmdQueueThread` in theirs.

There is no logic to test, so the aim is to confirm behaviour is unchanged. The project should build cleanly. Existing tests around resuming a queue or a running game should still pass both the success branch, which hands `rsp` to `_resumeQueue` or `_resumeGame`, and the failure branch, which returns false and logs the return code. If I add a test, it should pin down that a nonzero `iSuccess` still produces the same report and log text with that code in it.